In the networked test fixture, `m_Content` starts out null until the room is entered, so `Dispose` has to guard it with a null-coalescing fallback. The field should always hold a valid, possibly empty, array, so teardown stays simple and correct even when no room was ever entered.

Right now `m_Content` is declared with no initializer, so it stays null until `EnterRoom` runs and fills it. `Dispose` copes with that by iterating over `m_Content ?? new GameObject[0]`. That allocates a throwaway array and makes every reader of the field remember the null case. A fixture that is built and disposed without entering a room is a normal path, and it should not depend on that guard.

I would rather make the field never null by initializing it to an empty array. Then `Dispose` can loop over `m_Content` directly, and the destroy loop does nothing when no content was loaded. `EnterRoom` still replaces the array as before. It is probably worth checking that nothing else assigns null to the field. A test should dispose a fixture that never entered a room and expect no exception, with `Client` and `Server` both still disposed.